The InfosMulti movement consult returns each employee's movements with the device name and the employee number. The test for that consult checks only those two fields. The InfosMulti file also needs the device's number and the movement's type for each movement, and nothing yet shows that the consult returns them. I want the test to pin down that a movement read back for the interval carries the number of its device and its movement type, alongside the name and employee number it already carries. That way the file's writer can rely on them.

Today the test InfosMultiReaderFindsTheMovementsWithTheirDevice inserts a device with only an id and the name 'Door P2'. It inserts one movement with no MovimentType, reads the day back through DbMethods.GetMovimentsFromIntervalByEmp, and checks deviceName and number. The InfosMulti file is also written from the device's number and the movement type. A consult that drops either column would still pass. The gap would only show up as a broken or blank file.

I am extending the same test rather than writing a new one, because the setup of employee, device and movement is exactly what these fields need. I give the device a Number of 2 and the movement a fixed MovimentType GUID, efbee471-0088-4938-b963-2d3ef7b63a55. Then I assert that the row's deviceNumber and movimentType come back as those values. I compare both at once as a tuple of strings. Calling ToString on both row values avoids depending on whether the provider hands back an int, a long or a Guid. The column aliases deviceNumber and movimentType are my assumption of what the consult exposes. I still need to check the query in GetMovimentsFromIntervalByEmp, and if it doesn't select them under those names, the query has to change to match.

Using a fixed GUID, not a random one, keeps the expected value readable. It probably also matches a real movement type the file writer distinguishes, so that should be checked too. The Devices and Moviments inserts now name the Number and MovimentType columns, so both columns have to exist in the test schema. I also update the test's comment so it states the two extra fields the consult is relied on for.